The quest tests build their own half-engine. They create the managers bare, add a ServerTime object by hand, and plug in a PlayerSave row with hard-coded scenario progress. Some tests, like the daily-quest reset check, drive the managers directly and never go through the screens a player uses. These tests can pass while the real game path is broken. The quest tests should start from the same state as the rest of the suite: a returning player at the stage, with their save loaded from the server. Checks that only make sense at the manager level should not stay here.

Today `Fresh()` calls `TestGame.Bare()`, creates a `ServerTime` GameObject, builds an `NCMBObject("PlayerSave")` with `curScenario` and `readScenario` both set to {1, 1}, assigns it to `Main.NetworkManager.Param.PlayerSaveObject`, and returns the row. That is a hand-assembled save that no real login produces. Its shape can drift from what the server actually sends, and it skips the loading and scene setup the game depends on. The other test files are being moved to `TestGame.AtStage()` too. The scene-control tests now go through the stage and its Unit menu, and the unit-list sort checks are folded into the on-screen test. Keeping this file on `Bare()` would leave it as the odd one out.

So `Fresh()` becomes a thin call to `TestGame.AtStage()`, and it returns nothing, since the server-loaded row is the source of truth. I need to check that no remaining test uses the returned row. Tests that wrote fields on it, or on the save directly, have to either go through the game or stop depending on that setup. `SetDay` and the play-gate tests still need a look, to confirm they work on a save loaded from the server rather than the fixed {1, 1} progress.

The `DailyQuests_ReceivedStayForTheDayAndResetTheNextServerDay` test goes. It sets the `ServerTime` clock by hand, calls `RequestDailyQuest` and `SaveQuestClearData` directly, and asserts `DailyQuestLastUpdateTime`. That is pure manager plumbing, tied to the fake clock object this file no longer creates. The tests that stay should show quest state as the screen renders it, through the row text helper, starting from the stage.